Code in the circulation module refers to its own types through a partly qualified `Circulation.` prefix. Examples are `Circulation.HoldPolicy.FormID` in the hold policy error messages, `Circulation.CirUtil`, `Circulation.Fine`, `Circulation.CirDeposit`, and the module init flags in the menu. These references are fragile: if any other `Circulation` name becomes visible from these files, they stop resolving to the module's own types. That means a build break, or a binding to the wrong thing. The fix should resolve every such reference to the module's own top-level types, with no change to behaviour or to the error codes users see.

In this class, every warning shown to the user is built with String.Format("{0}.{1}.{2}.{3}", "03", Circulation.HoldPolicy.FormID, …). The code then appends either the database error from getRow.GetError, a translated "rule not found" message, or the exception text. This covers the two scalar lookups and the several DataTable lookups for maxhold, cirperiod, holdday/requestday, maxbibhold and holdflag. The only link between the error code and the form is that `Circulation.HoldPolicy.FormID` reference.

The trouble is how VB resolves a leading `Circulation`. It searches outward from the current scope, looking at enclosing namespaces and imported names, before it reaches the root. If some other `Circulation` is reachable from here, the compiler picks that one first. The competitor could be a nested namespace, an imported namespace, or a member with that name. Then `Circulation.HoldPolicy` either fails to compile or points somewhere unintended. I still need to confirm exactly which name collides, but the same pattern is clearly a problem beyond this file. CheckoutPolicy uses `Circulation.CirUtil.GetLocationName`, FrmMenu uses `Circulation.isInitialCir` and `InitialCirModule`, Fine creates `Circulation.CirDeposit`, and FrmCirPatronPay uses `Circulation.Fine` and its `eTransactype` enum. All of them should be anchored the same way.

My fix is to prefix each of these references with `Global.`. That makes the lookup start at the root namespace, so `Global.Circulation.HoldPolicy` can only mean the top-level Circulation namespace. It no longer depends on whatever happens to be in scope.

There are other approaches. Inside HoldPolicy I could simply write `FormID`, since the code is already inside the class, and CheckoutPolicy already uses an unqualified `FormID` that way. I could also add an Imports alias. Dropping the qualifier would work here, but it doesn't help the other files, which need to reach types outside their own class. An alias adds another name that could collide later. Using `Global.` everywhere keeps one consistent, explicit form across all the files and changes nothing else in each line. Every message keeps the same arguments, ordering and text, so the error codes stay the same.

Some edge cases need checking. `Global.Circulation` only works if Circulation really is a root-level namespace, which probably means the project's root namespace or an explicit top-level Namespace declaration. I need to verify that, or the new references will fail to resolve. FormID also has to remain a Shared member for the type-qualified access to be valid. There are probably more `Circulation.` references elsewhere in the project than the ones I'm touching, so I should search for the remaining partial qualifications rather than assume this list is complete.

For testing, the main check is that the project compiles cleanly with the conflicting name present. A small runtime check would also help. Force a lookup that returns no rows, for example a missing circulation rule, and confirm the warning still begins with "03." followed by HoldPolicy's FormID and the expected section and sub-codes, such as "3" and "2". In the other files, a fine payment through FrmCirPatronPay should still construct Fine and pass eTransactype.Reduce, and the menu click should still run InitialCirModule only once.